When I ask the agent to do something on my computer, the chat gives me a task reference and then goes quiet. I cannot see the steps it takes. When it stops to ask permission, I cannot answer from the chat. When it finishes, the result never shows up in the conversation. I want the chat that started the task to follow it live. Each step should appear as a quiet line. Any permission question should appear with yes, yes to all and no. The final result should arrive as a normal reply. Following should stop when I switch chats or after a sensible time for that kind of task.

When a reply carries a remote task id, the reply handler already fires off FollowAsync(tid) without awaiting it. What I have to build is the follower itself: it watches the task, shows its steps and the agent's questions, and posts the result. A plain bot bubble for every step would drown the real conversation. So I want a muted line for what the app reports, with a left margin so it sits under the bubbles. That gives me SystemLine, built with the "ory-muted2" style.

The follower is a polling loop built on a ChatPanels over Services.Api. Each turn it fetches the task with RemoteTaskAsync, appends only the steps it has not shown yet, and remembers the new count. ChatPanels.StepLine can return null, and null steps are skipped. When Awaiting carries a number N it has not asked about before, it raises a question. When ChatPanels.Finished says the task is done, it posts Result as a bot reply and records it with _thread.AddLine so it joins the thread history. Otherwise it scrolls to the end, waits two seconds and polls again. I use polling rather than anything pushed because a single task endpoint is all ChatPanels gives me here.

Several things end the loop. One is the chat changing: I capture _thread at the start and compare by reference, both in the loop condition and again after each await, so a late response cannot write into another conversation. The others are an ApiException (logged to stderr, then return), a null task, and the time since start going past ChatPanels.FollowLimit for the task's kind, with an empty kind passed when it is missing. A _following set keeps the same id from being followed twice if the reply is rendered again. I remove the id in a finally block so a later follow can start. I still need to check that _following is declared as a field. The approval is remembered by N, not by a flag, so a second question from the same task still gets its own card.

The approval card shows ChatPanels.ApprovalSay, and ApprovalDetail in code style when it is not empty. Under that is a row of three buttons, "cp.rt.yes", "cp.rt.all" and "cp.rt.no", which map to (ok, all) pairs. A click disables every button in the row so there is no double answer, then calls AnswerAsync with the id and N. On success the row is hidden and a line says allowed or denied, based on the reply's Ok rather than the button pressed. On an ApiException the buttons are enabled again so the user can retry. For this to compile, AddBot and AddBotWidget need their cost and images parameters to become optional, since I call them without either.

Tests should pin the ChatPanels helpers the loop depends on: Finished, StepLine, FollowLimit per kind, and the approval text and detail. In the follower, the key behaviour is that steps are never repeated across polls. A question should be raised once per N. A chat switch should stop all further output. The following mark should be cleared however the loop ends.